The shared collection of running modules is still declared as its own field in this part of ClientRoot. Every caller on the instance side, including IMC requests, connect and disconnect, listing, closing and start checks, reaches into that field directly and locks it. We want those callers to go through a single member of the root for the running modules instead, so there is one place that owns it. All callers must still serialise on the same object. The pending close requests must stay guarded by that same lock, and behaviour seen by client applications must not change.

Right now every instance-facing method that touches running modules follows the same pattern. It takes lock on m_Root.m_RunningModules and then calls into that object: IMCRequest, RevokeIMCRequest, Connect, Disconnect, GetRunningModules, GetInstanceID, GetModuleID and LegalToStartModule. The field sits in ClientRoot next to m_CloseRequests, under a comment saying it is shared by all and that callers lock it. The dictionary of pending close requests has no lock of its own. CloseModuleRequest and CloseModuleAccept edit it inside the same lock block as the running-modules lookup.

I want the field gone from this part of ClientRoot so that the running modules are reached through one member, RM, which the root provides. I will point every caller at that member. The other direction would be to keep the field and only rename it. That leaves two ways to reach the same state. I could also give the methods a separate lock object, but then m_CloseRequests and the running-modules calls could end up under different locks. That would open an ordering question the current code never has to answer. Locking the object that RM returns keeps the exact locking scheme in place and only moves ownership. I will reword the comment on m_CloseRequests so it says plainly that it is used under the lock of RM, because that rule used to be implied by the removed field's comment.

The main thing to check is the identity of the lock. Each method evaluates m_Root.RM once to take the lock and again to make the call. That only works if RM returns the same, stable instance every time. If RM were ever lazily built without care, or could be replaced, two threads could lock different objects. Worse, the call inside a lock could reach an object other than the one locked. I need to look at how RM is defined and make sure it always returns one instance for the life of the root.

The control flow stays as it is. FireEvent is still called outside the lock in CloseModule, CloseModuleRequest and CloseModuleAccept. That matters because firing an event while holding the lock could let a handler call back into these methods. CloseModuleAccept still returns false when no request for the handle is pending, and it removes the entry before it reads the module ID. Connect keeps its try/finally around the locked call, so the connecting mark is still cleared. Disconnect keeps its catch. LegalToStartModule still passes false and discards the module it returns.

Other files probably still refer to m_RunningModules, for example wherever the root fires events, tears down instances or otherwise uses the collection. Once the field is removed they will fail to compile, which makes them easy to find. Each one has to move to RM and keep its lock on the same object. I also need to check that nothing else locks on the old field name through reflection or a stored reference.

Tests should cover the behaviour that must not move. Connect followed by Disconnect should give back the same module ID. GetRunningModules should list what was connected. A close request followed by an accept or deny should send the matching event to the instance that asked. A second accept for the same handle should return false. A concurrent test should run Connect, Disconnect and the close-request pair from several threads and check that m_CloseRequests and the running-modules state stay consistent. That test is what shows every path really locks one shared object.